The dress-up warning message controller doesn't compile. It checks the sliding window's state and a one-piece outfit's item group by names that don't exist. The warning should refresh its text when the window opens and reset when it closes. A one-piece outfit should still count as both top and bottom.

The controller compares `window.currentState` against `UISlidingWindow.State.animating` and `beforeAnimation`, and checks `Item.Group.Outfit` for one-piece items. None of these names resolve. `currentState` is a plain int passed through `OnState`, and the window only distinguishes 1, which shows a window whose `activeState` is 1, from 0, which hides it. So I'm giving `UISlidingWindow` a small static `State` class with int constants `Closed = 0` and `Opened = 1`. This keeps the int comparisons and the `SendMessage` payloads working without casts. I'm not using an enum, since the field and the callers all take ints.

The message logic stays as it is. Once the window is `Opened`, it updates the message if it hasn't yet. Once it is `Closed`, it clears `msgUpdated` so the next open refreshes the text again. For one-piece items, `Item.Group.Dress` is probably the real group, since HUD code checks it the same way.

Other callers need the same fix:
- `DressupWarningStore`, `MergeListingsController` and `DailyLottoWinnerUI` need the new constants.
- The smartphone window check in `StyleBattleUIController` needs them too.

A test should confirm three things:
- The message updates exactly once per opening.
- It resets after closing.
- A dress sets both `hasTop` and `hasBottom`.